The editing test covers typing feet into the info panel's X position for Cube and Sphere, but it does not check that PositionY and PositionZ are converted the same way. A Y or Z field that skips the unit conversion goes unnoticed. Coverage should include both axes.

At this point the test types a value into PositionX and asserts that Cube and Sphere both end up at 3.048 on x, which is 10 feet in metres. It then checks that Sphere's y stays at 0.5 because unfinished input is ignored, and that z stays at 0. Nothing checks whether typing into PositionY or PositionZ goes through the same feet-to-metre conversion. Those fields are probably wired separately, so a bug in one axis would not show up.

I'll add a step right after the z check, before the scale step. It types "10" into PositionY and then PositionZ through the same Info prefix, and asserts that Sphere's y and z are both 3.048. Putting it here means the earlier "ignored input" assertions still see the untouched state. The later ScaleX and dimActuel checks don't read position, so they should be unaffected, though I still need to confirm that nothing further down depends on Sphere's y or z.